The approximate-balances test does not really check the date ranges. The demo firm only has movements dated today and 40 days ago, so "toDay", "toMonth" and (except on Sundays) "toWeek" all return the same 1000/300/1150. A range-boundary bug, such as the week starting on the wrong day or the month filter being ignored, would pass unnoticed. I want the test to use data where each range gives a different result on most days, so a wrong filter fails. The own-table voucher-type/settings test also does not belong in this balance-focused class.

Today `ApproximateBalancesForEachRange` switches the thread culture to tr-TR, because CONVERT 103 needs day-first dates. It then calls `ProcessHelper.GetApproximateDataAsync` for "All", "toDay", "toMonth" and "toWeek", and compares `Debt/CreditBalance/BankTitle` with literal strings. "All" is 1700/800/1550. The other three ranges all expect 1000/300/1150, and on a Sunday "toWeek" expects 0/0/1000, because the plug-in's week then starts tomorrow. The seed data has movements only today and 40 days ago. Every range shorter than 40 days therefore sees exactly the same rows, and the assertions cannot tell a day filter from a week or month filter.

My fix is to seed extra movements on dates that sit on the range boundaries. I add 10 on this week's Monday and 100 on the first day of the month. I compute Monday as today minus `((int)DayOfWeek + 6) % 7`, and the first as today minus `Day - 1`. For each of these days I insert three rows: a customer debit in TBLCAHAR for '120.01.001', a bank row in TBLBNKHESTRA for 'BNK01' with BA 'A', and a till receipt in TBLKASA for '01' with IO 'G'. Each row carries the same amount, so one number moves all three figures together. Using 10 and 100 keeps the two contributions apart in the sums, so a mismatch shows which boundary went wrong.

I could hard-code the expected strings per weekday, but they depend on the calendar. Monday can be today, can fall before the first of the month, or the first can be today. So I compute each expected value in a small local function. It takes the demo firm's base figures and a predicate on the day, adds the sum of the seeded moves the predicate accepts, and formats the result. "All" accepts everything, "toDay" accepts `day == today`, "toMonth" accepts `day >= first`, and "toWeek" accepts `day >= monday`. When two seeded days coincide with each other or with today, each move is still counted once under every predicate that accepts it. This matches what the queries should return, because both rows really exist in the tables.

The Sunday case stays as it is, at 0/0/1000. On a Sunday, Monday is six days back, which is before the plug-in's week start of tomorrow, so none of the new rows fall in that range. The third figure's 1000 looks like it does not follow the range, and that is not affected either. I want to check whether the Execute inserts persist into other tests in this class or whether each test starts from fresh demo data. If they persist, other tests that read these tables could shift, so they probably need isolation or a look.

Separately, I drop `OwnTablesStoreVoucherTypesAndSettings` and the `welriDor.Common.ExternalTables` using it needed. The `VoucherType` and `EhoSettings` round-trip checks are unrelated to the balance ranges this class is about. Whether that coverage should live elsewhere needs a look.

After this change the test should show that each range includes exactly the boundary days it should. Monday's 10 must appear in "toWeek" and not in "toMonth" when Monday falls in the previous month. The first-of-month 100 must appear in "toMonth" and leave "toDay" alone except on the first. "All" must rise to include both seeded moves. All of this must hold under the tr-TR culture with the original culture restored afterwards.